The panel-count switch in MovingKickTargetPanels.SwitchPanels matches on bare literals (3, 4, 6, 9, 12). The same mapping lives in the base KickTargetPanels class, so the two copies can drift apart. Both should key off one shared definition of the supported panel counts.

SwitchPanels starts with PanelType.Num2 and changes it only when count is 3, 4, 6, 9 or 12, each compared against a literal. The base class's count-to-type switch uses the same literals. If either copy were edited alone, the moving variant would pick a different layout than the static one for the same count, and nothing would flag it. I will replace the literals with the named panel-count constants the base class uses, so both switches read from one source. Those names have to be compile-time constants, because C# case labels require it.

I am keeping the switch rather than folding it into a shared helper. That keeps the edit small, and the explicit case-per-count shape stays readable. The fallback stays as it is: any other count still leaves Num2. A test should check that each supported count picks its matching PanelType in both classes, and that an unsupported count such as 5 falls back to Num2.